The company's RAT (risco) is now stored as entered on screen, for example "2,00" saved as 200. The payroll code still reads it as a whole percentage, so RAT contributions come out a hundred times too large. They should follow the stored form again, so that 200 means 2%.

Here the INSS company calculation sets w2 straight from xRow_EMP("risco"). It then scales w2 by fap_codigo, which is stored in ten-thousandths: 10000 means a factor of 1, and the FAP adjustment is skipped in that case. The result feeds ww1(102). Since risco now holds hundredths, a RAT of 2% arrives as 200 and the contribution is inflated. The fix is to divide risco by 100 at the point where it is read. That leaves the existing FAP multiplication, the F10Cliente branches and the later arithmetic as they are. It is better than rescaling fap_codigo or the downstream formulas. I also update the comment's example to risco 200 with 19300, which still gives 3.86 and 3860 on a 100000 base.

Every other reader of risco needs the same treatment. That includes the other place in this module, the SEFIP register 10, the summary printout (including its per-filial share, which divides by 100 and now needs 10000) and the screen fill, which should show the PONTUA-formatted value. A test should set risco 200, fap_codigo 10000 and FPAS 2000, then check that the summary shows 2,0000 and a RAT of 142,66 on 7.133,33.